Change-notification emails and SMS messages are never sent for shop emails, shop locations, location attachments, attachment types, or the many other records that use the same lookup. Each handler starts with an empty address and phone number, asks the shared address lookup to fill them in, and sends only when they are non-empty. The values the lookup finds never reach the caller, so every check sees "" and silently skips. Recipients who are configured for a record should receive its notification, and records with no recipients should still send nothing.

Every handler in this file follows the same pattern. It declares parentkeyEmailAddress and parentkeyTelephoneNumber as "", awaits MyCode.Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and then checks parentkeyEmailAddress != "" before building the subject and body. Strings are passed by value, so nothing the lookup does can change the caller's locals. The check therefore always fails, and the mail and SMS code after it never runs. Nothing raises an error; notifications just never go out.

The usual fix would be ref or out parameters. C# does not allow those on an async method, and the lookup has to stay async because it reads the database. Making it synchronous with out parameters would block on I/O and change every caller's threading. Passing a mutable holder object would work, but it adds a type that exists only to carry two strings. I'm having the lookup return both values as a tuple of (email, phone). Each caller then deconstructs the tuple straight into its existing locals, so the if-checks and everything after them stay as they are. I'm keeping the two string arguments in the call so the signature changes as little as possible. They probably act only as defaults now, and I still need to check how the helper uses them.

Edge cases: the helper has to return "" rather than null when it finds no recipient. A null passes the != "" test and would lead to an attempted send with no address. When only one of the two values is found, only the matching branch should run. Callers that rely on the empty-string defaults should get the same result when the lookup finds nothing.

Because the helper's return type changes, every call site has to be updated at the same time, or any caller left as a bare await will keep dropping the result. The call sites include the four handlers here and the other model files, and callers use different local names (EmailAddress/SMSAddress, emailAddr/mobileNo, SendTo/SendSMS_To, strEmail/strPhone). A test should configure an address for a record and assert that the email, and the SMS when a number is set, is actually dispatched. It should also assert that a record with no configured recipients sends nothing.